The message, phase and decoded-field enums are being moved to one name per value, but the authentication sequence check still refers to the old spellings. It uses MsgType.PPTX, MsgType.PPID and MsgType.ADC, and MsgDecodedEnum.Identification for the BSUT communication status message. These references need to use the current names so the check keeps building alongside the other test files that are being updated. The check must behave exactly as before: the same PPDE responses verified, the same ADC packets found and the same status text shown.

The check walks expPhase53 to pull out PPDE responses to the PPTX and PPID requests. It passes each one to Verify_PPDE_2_0_Response with the MsgType of the request it answers. For the key request, it searches the phase for an ADC packet with an index below KeyReqInd, and it also searches AuthKeyReq.QiMsgs for the ADC/End packet. Separately, the status message list builds a StatusMessageElement for Control_Error that is keyed on MsgDecodedEnum.Identification. All of these name enum members whose spellings are changing.

The need comes from the enum consolidation across the project. Other files in the same change replace ControlError and CE with Control_Error, SS with Signal_Strength, the MsgType ID and CFG with Identification and Configuration, UNKNOWN with Unknown, and several Phase_Type spellings with Power_transfer_Phase and Selection_Phase. For this file, the matching names are MsgType.PP_TX, MsgType.PP_ID and MsgType.Auxiliary_Data_Control, plus MsgDecodedEnum.ID. The two enums go in opposite directions: MsgType's ID becomes Identification, while MsgDecodedEnum's Identification becomes ID. I will check each reference against its own enum so the two do not get swapped.

I am only renaming references. The code gives me other options. I could add a local alias or a compatibility member so the old names keep working, but that would undercut the point of having one name per value. I could also rewrite the ADC searches at the same time. That would be wrong too. The comment above the Find says it deliberately takes the first ADC packet with an index below the key request, not the nearest one, and that changing it changes which ADC/start is judged. So I keep the lambda's shape and the strict less-than comparison, and change only the enum member.

The risky case is a new name that compiles but maps to a different value. That would happen if PP_TX were not the same member that PPTX was, or if MsgDecodedEnum.ID stood for some other field. I will check that each new member means what the old one meant. That matters most where values may be stored, or compared against decoded packet bytes inside Verify_PPDE_2_0_Response and GetMsgElement. The null guards after each lookup stay as they are, so missing responses are still reported the same way.

A test should run this check against a recorded capture that contains the PPTX and PPID exchanges and an ADC start/end around the key request. It should confirm that the same sub-results pass, fail or abort as before. It should also confirm that the ADC chosen is still the first one below KeyReqInd when a later one is closer, and that the communication status string still appears when the Control_Error packet is seen. Beyond that, the whole solution needs to build, because any remaining use of an old spelling elsewhere will probably show up as a compile error.